The circular-arrows icon drawing and the dashed "loading agent" aura around nodes use unrelated layout constants as raw numbers: the error row height, the wire-source spacing and the button height. They only look right because those layout values happen to match the icon's own 24-unit geometry. Anyone adjusting row, button or wire spacing would silently warp the icon and change the aura's dash rhythm. The icon and the aura dash should keep their current appearance and stop depending on unrelated layout settings.

The icon routine draws on a 24-unit grid through the `tx`/`ty` helpers scaled by `scale`. It has two quarter arcs whose bounding box starts at (3, 3), an arrowhead near (21, 3)–(21, 8), and a mirrored arrowhead near (3, 21). The numbers that define that shape are mixed. Some are plain literals like 3f, 21f, 18.74f and 5.26f. Others are borrowed from `ErrorRowH`, `ParamsWireSourceSpacing` and `ButtonH`. The aura pens in the two loading-state paths build their dash pattern as `{ ErrorRowH, 28f }`, so they borrow `ErrorRowH` the same way.

The geometry shows what those borrowed values have to be for the picture to close. An arc box starting at 3 that has to reach 21 needs a size of 18. The arc tips meet the diagonal strokes at x = 12, the grid centre. The horizontal arrow leg runs from 21 back to 16, and the lower arrowhead sits at y = 16. So `ParamsWireSourceSpacing`, `ErrorRowH` and `ButtonH` are probably 18, 12 and 16 today. Before I replace anything I still need to confirm those values where the constants are declared. If any of them differs, the icon already looks wrong and a straight literal swap would change it.

The fix is to write the icon coordinates as the literals 18f, 12f and 16f, and to write the dash pattern as `{ 12f, 28f }` in both aura blocks, which matches the existing 28f gap. I considered adding icon-specific named constants instead. But the rest of the routine already uses bare literals for its coordinates, so introducing a few names would make the style inconsistent without making the shape easier to read. Tying the values back to layout names is the mistake I am removing. Both aura blocks must change together so the two loading visuals keep the same dash rhythm. The layout constants themselves stay untouched, because other layout code presumably still uses them. Only the drawing code stops reading them.

To test this, I would render the icon at a fixed scale and compare it pixel for pixel with a render from before the change; it should be identical. Then I would check that the icon and the aura dash do not change when `ErrorRowH`, `ButtonH` or `ParamsWireSourceSpacing` are changed.